When a villager's script calls the arena (battle road) command, the town's command screen does not open the arena's reception, so the player can never reach it to pick a team, enter a rank or pay its fee. Talking to the arena's villager should open the reception like any other town service.

DQCommandCall sets menu_info.mode from DQCmdArg.callmode and then switches on the command. Each case picks a CommandRoot from sub and calls the matching open method on fgm: shops and inns this way, the church, the staff roll. DQ_CMD_BATTLELOAD has no case, so the call matches nothing and no screen opens. I'll add a case in the same form as the staff roll's: root it at sub.battleLoadReceptionRoot and call fgm.OpenBattleLoadReception. I'll also note in the comment above the method that the arena's reception opens here. The root field and the open method belong elsewhere and still need to exist and be wired. I don't think the reception needs anything from initvol the way shops do, but I should check that.

A test should go through the real talk path. Open the reception and choose the own-team match and team 2. Check that no fee is charged, and that the decided battle starts at the main loop's encounter check with mode ROAD and the team as the enemy. A second test should enter a rank, pay its fee, win its three fights and check that the rank is recorded.